The shared spell helpers still go by the opaque "W19" names: the W19Spell base class, W19.Heal and their sibling helpers. Nobody reading a spell can tell what "W19" means. The helpers should get a descriptive name, used the same way in every spell, and spell behaviour should not change.

Every spell in the mod, Flame Eating included, derives from W19Spell. They call helpers on W19 and on siblings such as W19Guard, W19Power and W19Later. The "W19" prefix is unclear and says nothing about what these types do. I'm renaming the family to an EdwardKit prefix. The base becomes EdwardKitSpell, and the helpers become EdwardKit, EdwardKitGuard, EdwardKitPower and EdwardKitLater. I'm renaming rather than adding aliases because keeping both names would leave two spellings of the same API in use.

In NatsuEatSpell only the base class and the Heal call change. The heal is still clamped to at least 0 by Mathf.Max, and a result of healed <= 0 still refunds the cast with "you're already at full health". Every other spell has to change the same way, and so do the helper type declarations themselves, which I still need to check. The real check is the build, since any missed reference fails to compile. A heal test should still show the refund at full health.